When several enemies die close together, the level-complete screen can fire at the wrong moment. The check runs after each enemy's death animation, so a kill made during that delay makes an earlier enemy's check see a kill count that no longer matches. Each death should decide completion from its own kill.

Right now the `Dies` coroutine in `EnemHealth` increments `cutscenescript.killCount` at once. It then waits 3.5 seconds, deactivates the object and removes its minimap item. Only after that does it compare `killCount` against `NoEnemies`. While it waits, other enemies can die and raise the shared count. The comparison then uses a value that belongs to someone else's kill. The last enemy's own check can be paired with the wrong earlier timing, so success fires when an earlier coroutine finishes, or not when it should. The simple fix is to capture the count from the pre-increment and compare that local against `NoEnemies`. Success is then credited to exactly the death that made the count reach the total. An alternative would be re-checking with `>=`, but that could fire repeatedly and still comes early.

`policehealth` has the same pattern, plus a level 8 check of `killCount == move` that starts the ammo car. Both should use the captured count too. A test should kill several enemies a fraction of a second apart in level 8. It should assert that the count updates immediately, that the ammo car starts only at the matching death's delay, and that `LevelComplete` appears only once the last kill's 3.5-second wait ends.